The ball's collision handler keeps the obstacle it looks up in a private class-level field named tempObs. It also copies that obstacle's index into a throwaway local before dispatching BallCollider. That field outlives the call for no reason and hides the fact that the lookup is purely local. This is part of a broader tidy-up of vague temp names across the game code. Behaviour must stay identical.

Right now the trigger handler looks for ObstacleBase on the hit object and falls back to the parent's component. The result goes into the member field tempObs. Then it copies tempObs.index into a local int and dispatches EventName.BallCollider with that value. The field is declared at the bottom of the class. Within this file it is only used by that handler, though I should still search the project to confirm nothing else touches it. Keeping it as a field lets a stale obstacle linger between collisions.

I'll make it a local named obstacle, pass obstacle.index straight into dispatchEvent, and delete the field. The lookup order and the rule that neither case may be missing stay exactly the same. A null parent or a missing component still throws as before, so a test should confirm that hitting either a child collider or the obstacle itself dispatches that obstacle's index.